Two problems in alignment loading and filtering need fixing. When an alignment file names its reference map by a relative path such as "../ref.cmap" and that path cannot be found as written, the folders in that path should be kept and resolved from the alignment file's own folder. Also, filtering match groups by reference map should keep a group that covers the whole requested window, as the list-based overload already does.

In `FilterMatchgroups` with a `refId`, and in the branch with a confidence and a layout list, the position test has three clauses. The first passes when the reference start lies in [start, end] and the second when the end does. The third is `RefStartPos >= start && RefEndPos <= end`, which the first clause already covers. So a group running from 100 to 900 against a window of 200 to 300 is dropped, while the overload that takes the group list keeps it. I will change the third clause to `RefStartPos <= start && end <= RefEndPos` in every branch and update the comment. The existing test that expects an empty result for window 2000 to 2500 on reference 1 should now expect groups 1 and 4, the same as the list overload.

For the reference path, the fallback probably reduces a missing path to its bare file name, so any folders in the header are lost. The fix should combine the relative path with the alignment file's folder and normalise it, probably with `Path.GetFullPath`. Without that, "sub/../ref.cmap" would not compare equal to the expected path. My test copies the alignment into a `sub` folder, rewrites the header to "../ref.cmap", loads it, and checks that `RefCmapFile` equals the reference map in the parent folder.